The start-up of the main bar window is broken. The window code no longer builds against the current configuration and settings libraries, and the error text references are ambiguous. When regional settings are missing or there is no internet connection, the error appears and exit is requested, but start-up keeps running as if nothing happened. On the normal path the window stays hidden, so the rest of the start (licence, database, timers, tray icon) and the bar at its screen edge probably never appear. The window should build, stop cleanly on either failure, and otherwise finish starting and show the bar.

Right now the constructor sets up the recent items and the title. It then creates its own `ConfigurationSupplier` and registers itself with `AddObserver`. Next it computes `isPodcastLoaded` and `isForumLoaded` from the startup key and `KonfiguracjaProgramu.ApplicationSubjectKindSelected`, and hides the window. It checks the culture through `Konfiguracja.KulturaInfo`. On failure it shows an error and calls `Application.Current.Shutdown()`, and the comment there admits that the code after the if/else still runs. The internet check has the same shape. Last comes `this.DataContext = this`.

Several of these references no longer match the libraries. The configuration is now a shared `ConfigurationManager.Instance` that takes `Subscribe`. The subject-kind flag lives under `KonfiguracjaOgolna`. The culture name comes from `ASYSTENTUstawienia.Ustawienia.NazwaCultureInfo`. `Bledy` resolves ambiguously, so I'll alias it to `TalviRix.Teksty.Bledy`, as the other window and App files do. `GetValidKey()` probably returns object, so it needs a cast to string before `string.IsNullOrEmpty`. The backing field behind `GetIsSubjectSelected`/`SetIsSubjectSelected` has an unclear name. I'll point the accessors at a readable field and keep their signatures. The flag rule itself stays as the comment describes it: both flags are false when a subject kind is selected, otherwise forum is true only for a non-empty key and podcast only for an empty one.

`Shutdown` only requests exit, so I'll add a `return` right after it in both failure branches. The else branch already holds the normal path, so an early return is the smallest fix. Throwing from the constructor would turn a handled error dialog into an unhandled exception. Folding everything into nested branches would make the flow harder to read. After the return, the failed start no longer downloads content or sets the DataContext, which is what we want while the app is closing. I'll rewrite the comment so it no longer says execution continues.

The window is deliberately `Visibility.Hidden`. The remaining start steps and placing the bar at its edge need a real window handle, and I intend `OnSourceInitialized` to carry them. A hidden WPF window gets no handle until it is shown. Calling `Show` would flash the window before it is docked. So after setting the DataContext, I'll call `new WindowInteropHelper(this).EnsureHandle()`. That creates the handle and raises SourceInitialized without showing anything. Because it comes after both early returns, the later stage never starts on a failure path. I still need to confirm that `OnSourceInitialized` really does the licence, database, timer and tray work and makes the bar visible.

The same effort touches other files. App becomes partial with a constructor that sets `Instance`, `Directory` and the merged-dictionary list, and its hand-written `InitializeComponent` goes away. The enum value `ForFirm` becomes `COMPANY`. The hourly chime moves onto the Dispatcher. Unused usings come out of the main window. A test should pin down three things. With a missing culture, nothing after the error runs: no DataContext and no handle. The same holds when there is no internet. On success, the handle exists while Visibility is still Hidden, and the two flags follow the selected-kind and key rule above.